The movement-report printing needs to support the new set of daily listings. Templates now carry repeat lines for invoices ([[F, total [[TF), transport guides ([[G, total [[TG), receipts by document type ([[RC, total [[TRC), settled receipts ([[RR, total [[TRR) and the sales summary ([[STK). Today the parser only knows the older annulled-invoice ([[FA) and open-receipt ([[RP) markers. As a result, guide and receipt-by-type sections of new templates are not expanded, and their totals are not printed. The parser should fill these sections with the right fields and totals.

The template loop in ParsePrintMovDiario checks each trimmed line for a trailing repeat marker. It sets the listing type on m_pdoc and, except for [[STK, always consumes the line after it. That next line goes to PrintLines as the totals line only when it ends with the matching total marker; otherwise it is dropped. Today the markers are [[F, [[FA, [[RP, [[RR and [[STK, mapped to ListaFaturas, ListaFaturasAnuladas, ListaRecibosEmAb, ListaRecibosPagos and ListaMovStock. Inside PrintLines, the totals line is printed for [[F or [[FA when m_ListFatura reaches the end of a series. For [[RP or [[RR it is printed when m_ListRecibo does. Variable resolution then branches on GetTpListagem to pick the stock, invoice or receipt field blocks.

The listings now needed are different. Annulled invoices give way to transport guides, and open receipts give way to receipts grouped by document type. The listing enum is gaining DocsPorSituarGuias and DocsCCorrente as new values. It also gains DocsPorSituarFatura, DocsCCorrenteOld and ResumoVenda as aliases equal to ListaFaturas, ListaRecibosPagos and ListaMovStock. The document-filter enum elsewhere also gains Faturas and Guias, which is probably how the data side selects which documents feed each listing. I should confirm that before relying on it.

I'll replace the [[FA branch with [[G and its total [[TG, and the [[RP branch with [[RC and its total [[TRC. Every SetTpListagem call and every GetTpListagem comparison moves to the new names. I could keep the old markers alongside the new ones, but the old listing kinds are not meant to be produced any more. Keeping [[FA and [[RP would mean carrying two parallel sets of branches. Because three of the new names are aliases, their numeric values stay the same, so other code that still sets or compares the old names keeps working. The two genuinely new values are the ones that need care. Guides use the invoice field block and the m_ListFatura series check. Receipts by type use the receipt block and m_ListRecibo.

The old comment explaining why [[F and [[FA cannot both match goes away, since [[G shares no suffix with [[F. [[RC and [[RR don't overlap either, so branch order stops mattering. The class summary should list the new sections.

There are a few edge cases. Templates still written with [[FA or [[RP will no longer be treated as repeat lines, so they need updating. A [[G or [[RC line followed by a line that lacks the total marker still loses that line, as with the other listings. [[STK keeps passing no totals line, so the line after it is read and printed normally. Guides only print correctly if the document class loads them into m_ListFatura. Likewise, receipts by type need to be loaded into m_ListRecibo. Any code that still sets ListaFaturasAnuladas or ListaRecibosEmAb would now fall outside both field blocks here. Both points need a look.

A test should feed a template with a [[G line followed by a [[TG line. It should check that the listing type becomes DocsPorSituarGuias, that rows repeat with invoice fields, and that the total prints after a series ends. It should do the same for [[RC with [[TRC, using receipt fields. It should also cover a [[G line followed by an unmarked line, where that line is dropped. It should check that [[F and [[RR behave exactly as before, and that [[STK sets ResumoVenda and prints no totals.